In BuyAvatarContoller.OnShow, the loop that fills the avatar image slots uses a counter named num. The name says nothing about its role as the slot index, which makes the loop harder to read. Give it a clear name without changing behaviour.

OnShow walks over _pack.Avatars with a foreach and keeps a separate counter, num. For the first five avatars it uses that counter to pick the slot in _avatars, sets the "_BaseTex" texture on the slot's material and applies the avatar's DefaultColor. It increments the counter on every pass, including passes past the fifth. The counter is really the slot index, but "num" hides that, so a reader has to trace the loop to see how avatars map to image slots.

I'll rename it to index everywhere it appears: the declaration, the less-than-5 check, both array accesses and the increment. I'm keeping the foreach and the manual counter rather than switching to a for loop over the pack, so the change stays a pure rename. The bound of 5, the texture property name and the color assignment stay exactly as they are. The counter is local to OnShow, so nothing else needs to change. Behaviour is identical, so no new test is needed beyond checking that the project still compiles.